The scene-tree act nodes no longer build against the current status enums. They set and compare `CompStatus` values (SKIP, SUCCESS, RUNNING) and return `BehaviorStatus` values (SUCCESS, RUNNING) under names the enums do not appear to define. Several files also carry unused `using` directives. The nodes need to compile again with the same runtime behaviour: a missing target still finishes the step at once, and a started act reports Running until it is done.

Right now this multi-target node and the single-actor nodes use CompStatus.SKIP, SUCCESS and RUNNING, and the timed, look-at and renderer nodes use CompStatus.RUNNING and BehaviorStatus.SUCCESS and RUNNING. Unchanged lines in sibling nodes already use CompStatus.COMPLETE. `OnUpdate` only ever asks whether the status is the running value, so SKIP and SUCCESS are never told apart anywhere. Probably the enums now expose COMPLETE and a running member spelled RUNING, plus Success and Running in PascalCase on BehaviorStatus. I still need to check those definitions before I edit. The RUNING spelling is unusual, but I will match whatever the enum actually declares rather than rename the enum itself.

I will map SKIP and SUCCESS both to COMPLETE and RUNNING to RUNING. That collapses no behaviour, because every return reads either "RUNING then Running, else Success" or "COMPLETE then Success, else Running". In this node, a missing target sets COMPLETE and continues the loop. A later target that attaches a runner still leaves ctx.runner.Count above zero, so the status becomes RUNING and the listener is registered. Only when no runner exists does it stay COMPLETE with no listener, which matches the comment. `on_complete` still removes the listener and clears the runners. Alongside this I will drop the now-unused usings (game.mono.asset, pure.assetdb.structure, pure.manager) in the other nodes.

A test should pin down three cases. With every target unresolvable, the first update returns Success and processNext gains no listener. With a valid target, updates return Running until the runners finish, then Success once the listener is gone. With mixed targets, the missing ones are logged and the node still runs.